While some background work runs for the favourites wall, nothing tells the user that it is busy. The grid also still opens items when they are clicked. A notice should read a given text during the work, and items should stay inert until the work finishes. After that, the notice should read what it read before and items should open again.

The grid already has SetItems, which re-renders favourite wall entries and keeps focus and scroll. It has an ActivationEnabled switch, but nothing ties it to a pending task. I'm adding a method that takes the notices panel, a label, the text, and an optional Task. It first makes sure the label sits in the panel, so callers can hand the same TextBlock in repeatedly. A null task just re-enables activation. Otherwise it saves the label's current text, shows the busy text, and turns activation off. It then awaits the work and restores both.

I await through Task.WhenAny instead of the task itself. That way a faulted or cancelled task can't throw out of an async void and crash the dispatcher. The caller that started the work still owns reporting its failure. One edge case: two overlapping calls would restore in the wrong order. The calling wall code probably needs a look for that.

A test should pin down three things. Activation is off while the task is pending. The label text returns to the earlier value after both success and failure. The label is not added to the panel twice.